The custom logo and background images loaded from disk can fail later with GDI+ errors when the ribbon or picture control redraws or uses them. Once loaded, both images should stay valid on their own, and the image files should not stay locked while the application runs.

Right now I open `logoFile` and `backgroundFile` with a `FileStream` and hand `Image.FromStream` straight to `ribbon.ApplicationIcon` and `pictureEdit1.EditValue`. The `using` block then disposes the stream. GDI+ expects the stream to stay open for as long as the image lives, so later drawing, cloning or saving can fail with a generic GDI+ error. The logo also goes through a hard `(Bitmap)` cast, which throws if the file decodes as a metafile rather than a bitmap.

I could keep the streams open for the life of the form, or switch to `Image.FromFile`. Both keep the file locked and leave me holding a resource to track. Copying the decoded image into `new Bitmap(image)` inside its own `using` gives me an in-memory bitmap that no longer needs the stream. It also removes the cast. The source image is disposed right away. The copy probably normalises the pixel format and keeps only the first frame of an animated image, and I accept both for a logo and a background. A test should load each file, let the stream close, then render or save the assigned image without an exception. It should also check that the file can be overwritten while the form is open.